Resuming paused audio does nothing. After a sound has been paused, calling the unpause path never brings it back, so music and effects stay silent. Unpausing should restart sounds that are actually paused, and only the requested audio type should be touched.

The inner source's UnPause bails out when AudioSouce is null or when it is not playing. A paused source is exactly one that is not playing, so the guard returns early on every real unpause and never reaches the code that looks up the TableTemplateAudio row for PlayingAudioId. The guard is inverted. It should skip only when the source is null or already playing. I am flipping that condition rather than dropping the check, so a source that is already playing is left alone.

In the outer unpause-by-type method, when no audioTypeSource is given, the fallback loops over _audioSources.Length but indexes with (int)type every time. It unpauses the same slot repeatedly. That was harmless while UnPause did nothing, but now it should be a single call on that slot. A test should pause a sound, unpause it by type, and check that it plays again. It should also check that unpausing something already playing changes nothing.